Tests that download a levels package change shared game state. The level count in GameConstants and the cached LevelsManager instance carry over into later tests, so those tests see extra levels or replaced level data. Each test should start from the default level set, independent of test order.

The base test class already resets global state before each game. It resets PlayerLoop and NotificationCenter, and it re-runs StatsManager's static initializer. It does nothing for GameConstants or LevelsManager. The new download test feeds a package to LevelsManager.Instance.UpdateFrom, which replaces level 1 and adds levels up to 29. It then asserts that GameConstants.NUM_OF_LEVELS is 30. That static count, and the singleton holding the updated levels, probably survive into whatever test runs next.

I can follow the StatsManager pattern and invoke GameConstants' TypeInitializer so its static fields go back to their declared values. For LevelsManager, re-running its initializer may not clear the lazily created instance. Setting the private static _instance to null through reflection is simpler and forces a fresh load. I should check that the field name is exactly "_instance" and that the getter rebuilds from resources. This needs a System.Reflection import. A test running after the download test should still see a bronze threshold of 1500 on level 1.